Several loops in AIControllerNpcPlayerGroup, and in other AI and job code, use loop variables with numeric suffixes such as id2, npc2 and creatureAttack2. They carry those suffixes even though each loop is a separate block that could reuse the plain name. The suffixes suggest a second, related value that does not exist, and that makes the load, save, attack and ownership-check code harder to read. We want these names cleaned up with no change in behaviour, so the A and B group handling reads as plainly parallel.

In AIControllerNpcPlayerGroup, the NpcsA and NpcsB loops sit one after the other in the load path, the save path, the ranged-attack block and the owner check. The first loop uses id, npc or creatureAttack, and the second uses the same word with a 2 on the end. Each foreach variable is scoped to its own loop body, so once the first loop ends the plain name is free again. The suffix only pushes the reader to look for a first value that is no longer in scope. The fix is to rename id2 to id, npc2 to npc and creatureAttack2 to creatureAttack inside those second loops. Inside Npc npcB the value from GetObjectAs stays npcB, because that name really does tell it apart from npcA.

The one risk is a clash. Before each rename I need to confirm that no outer local or parameter in the same method already uses that name. If one did, the compiler would reject the rename rather than quietly bind to the wrong thing, so a clean build is enough to prove correctness. The same clean-up is happening in other files in step. The AIRelationShipManager nested loop is a different case, because both Npc variables are live at once, so npc2 becomes otherNpc instead of npc. The reversed relationship info becomes reverseReleationShipInfo, keeping the existing spelling so it matches its neighbours.

There is no behaviour to test beyond compilation. At most, a save and load round trip of NpcsA and NpcsB should keep the same IDs. The check for an NPC owned by aiPlayerID should give the same answer as before.